A film step of type "movie" never finishes. The movie object loads and attaches to the UI root, but the video is never handed to the player. The completion callback passed to SetMovie never runs, so the film stalls on that step and cannot reach its next step or its end. The movie should play on its child "quard", and the film should continue once the video ends. It should also continue if the video fails to play, for example when no decoder is available.

Today Init only sets mbInit. RecvLoad has an empty body, so the path it receives goes nowhere, and nothing ever invokes mFunc. The callback that SetMovie stores is the only way the film learns the step is over, so the step hangs for good. The prefab carries a MediaPlayerCtrl on a child named "quard". In Init I'll look that up with ObjectCommon.GetChildComponent. RecvLoad will then call Load on it with the path. I'll subscribe to OnEnd, and also to OnVideoError, because a device or test environment without a decoder would otherwise stall exactly as it does now. The error handler just forwards to the end handler. If "quard" is missing, the component stays null and every use is guarded.

Both events could fire for one video, and so could a repeated end. So the end handler copies mFunc, clears the field, and only then invokes the copy. That makes the callback run at most once, even if it destroys this object or starts the next step re-entrantly. A test should build a film with a movie step followed by a remove step, and wrap mFunc to count calls. With no decoder present, it should check that the callback fires exactly once, that the movie object is gone, and that the film is no longer playing.